On Mono, the overlays in an overlay set come back from the registry in an arbitrary order, not the order they were saved in. The layer stacking of a set then changes after it is saved and loaded again. The layers of a set must load in the order they were written.

Right now, loading a set walks ValueNames("Overlay_DB\\Set_Def\\" + setName) and builds the layers in whatever order the registry returns the value names. Saving writes each overlay name under Set_Def with an empty string as its value. On Windows the enumeration order usually matches the write order. On Mono it follows a hashtable, so the order is lost and, with an empty value, there is nothing to recover it from.

I'll write the layer index (laag.ToString()) as the value when saving, and read through FB.WaardenamenOpVolgorde. That function sorts value names by the integer in their value, and a name without a number falls back to 0. It takes a full HKCU path, so I prefix BaseKey to the Set_Def path. This has to match the BaseKey that ValueNames uses internally; I still need to confirm that. I'm not sorting names alphabetically, because user-chosen overlay names carry no order. Sets saved before this change have empty values, so they keep registry order, which is no worse than today. A test should save a set with several layers, reload it, and check the layer order is unchanged.